In the loan's installment list, a row for a legal cost or charge is not treated as a cost. Hovering over it should title the tooltip "Costos para el préstamo <loan>" and show its cost. Choosing Desactivar Gasto and answering Yes should mark that charge Inhabilitado. Neither happens reliably today, so users cannot inspect or disable a charge from the list. Both should work for charge rows the way the menus already work for installment rows.

Cost and charge rows carry 6 in their kind column. The code that reads that column compares it against values that disagree with each other and with 6. FTipoDeCuotas.PagoACostosIDs is 0, TipoDeCuota.Costos is 0, and TipoDeCobro.CostoLegal is 2. So Desactivar Gasto, Eliminar Costo and the hover's cost branch probably never match a real charge row. Installment rows already work because TipoDeCuota.Pagos is tied to FTipoDeCuotas.PagoACuotaIDs (4), which equals TipoDeCobro.cuota. I will use the same pattern here. PagoACostosIDs becomes 6, and Costos and CostoLegal are defined from it, so one constant holds the value. I prefer this to patching each menu handler with a literal, because the handlers read the enums.

Using 6 clashes with TipoDeCobro.DescuentoQuincenal, so that value has to move. I am giving it 18, but I still need to check that 18 is unused among the other TipoDeCobro members. I also need to check that nothing stores or compares DescuentoQuincenal by its number, because stored data or literals would then mean something else.

The test builds a loan and adds a legal cost of 30 on C-1. It aligns the loan's currency with the configured one and reloads the list. It then selects the charge row whose fifth column reads GC-2, after forcing the list's handle so the selection sticks. It checks that the hover gives the expected tooltip title, then answers Yes to Desactivar Gasto. Finally it checks that costos_legales row 2 is Inhabilitado.